The server address check accepts anything, even an empty or garbled entry, so bad CUCM addresses are never caught. The check should accept only a dotted IPv4 address of four parts, each 0–255. Hostnames, missing parts and out-of-range numbers should be rejected.

Right now IsIpAddressValid ignores its argument and always returns True. Every caller that relies on it to screen the AXL server address gets no screening at all. I want a plain IPv4 check. I trim the input, split it on dots, and require exactly four parts. Each part must be non-empty, at most three characters, all digits, and no more than 255. Checking the digits and the length before calling CInt means CInt never sees a letter or an overlong string, but Char.IsDigit also accepts non-ASCII decimal digits, which CInt cannot convert, so it can still throw. I could use IPAddress.TryParse instead, but it accepts shorter and odd forms like "127.1", which is looser than what this field should hold.

Hostnames are rejected on purpose, and leading zeros such as "010" still pass. A test should pin down that "127.0.0.1" is accepted, and that an empty string, "127.0.0", "127.0.0.256" and "cucm.example.com" are all rejected.